When a report inserts columns by shifting cells right over a range that is less than full height, the column formats end up on the wrong columns. Right now they are copied to a destination that does not account for an extra offset, so inserted columns look wrong. Formats should follow the columns they belong to.

At present, in the branch taken when NamespaceID is set or when HasEquals is ShiftColRight and contextEnabled does not span all rows (Top > 1 or Bottom < FlxConsts.Max_Rows + 1), the code calls DbAdapter.CopyColFormats with contextEnabled.Left as the source and AllFolders as the destination column. The destination ignores the extra displacement held in textBox4.Failed. That value probably records how far the columns have actually moved, so the copied formats land short of where the data now sits. The names here are unclear, so I am reading their roles from how the call uses them.

The narrowest fix is to add textBox4.Failed to the destination argument and leave the source column, sheet and count (contextEnabled.ColCount) as they are. I could change AllFolders itself, but other code probably reads it with its current meaning, so adjusting only this call is less risky. I still need to check whether the row-format copy just below has the same offset problem. A test should insert columns over a partial-height range with a nonzero offset and check that the format of each destination column matches its source. It should also confirm that a zero offset keeps today's result.